The managed server wrapper has no way to initialize the native server with the plug-in's run folder and its product-data and user-data folders. Callers such as tests and the plug-in need to start the engine against chosen locations, with empty values falling back to the defaults.

Today the wrapper exposes only a check for whether the server is initialized, with nothing to start it with explicit locations. The native side takes three wide-character strings through `Module1.QpdSrvInit`, so I'm adding a static `init` on `QpdSrv` that pins the three strings and forwards them. The return is marshalled as `U1`, like the neighbouring status accessor. I could let nulls reach the native call as null pointers, but the documented meaning of "empty means default" is simpler if null is turned into `string.Empty` before pinning. The `setStr` change elsewhere handles null strings the same way. Pinning all three in one `fixed` statement keeps them valid for the whole call.

A test should pin down that `init` with empty data and user-data folders succeeds and that the initialized check then reports true. It should also check that passing null behaves the same as passing empty. Whether calling `init` twice is harmless still needs a look on the native side.